Some local names in the session data-saver code say the wrong thing. A writer that only creates an empty error file is named `server`. The list of types to omit is called `firstNote`, and the loop over savers also uses `server`. `GetErrorText` goes through needless temporaries. I want these cleaned up so the code reads honestly, with no change in behaviour.

In the block that runs when `dataSaver.ErrorFullName` doesn't exist, the code opens a StreamWriter with `Globals.EncodingDumpErrorFile` and an empty using body. Its only job is to leave an empty error file behind, yet the variable is named `server`. Further down, the XML read from FirstOmit_types.xml is turned into a `List<NewTypesToFirstOmit>` and stored in `firstNote`. A loop then gives it to each value, each one also called `server`, even though these are data savers getting `NewTypesToFirstOmit`. I'll rename them `emptyFile`, `typesToOmit` and `dataSaver` to match what they hold. The existing comment about the same list instance being shared across savers stays true, because the assignment is unchanged. I also need to confirm that `dataSaver` doesn't clash with another local in that method's scope.

`GetErrorText` sets up an empty string, reads into `err`, copies that into `allText`, and returns it after disposing the reader. Returning `sr.ReadToEnd()` straight from inside the using block does the same thing. The reader is still disposed, and a missing file still throws from the StreamReader constructor as it does today. The same return-directly cleanup probably fits `GetParamsLine` elsewhere. None of this changes behaviour, so existing tests should pass as they are. A quick check that `GetErrorText` returns the file contents exactly, including an empty file, is enough.